The engine namespace has been renamed from AllalorEngine to FrimaEngine, and game code still calls audio through the old name. VortexSpinSound has to reference the audio manager through the new namespace so it compiles and the vortex spin loop keeps playing and stopping.

VortexSpinSound starts the SFX_Monster_Vortex_Atk_Lp loop through AllalorEngine.AudioManager.Instance.PlaySound, but only when m_IsPlayingSpinSound is false. StopSpinSound calls StopSound with a 0.5f fade and then clears the flag. The engine namespace is moving to FrimaEngine across the project, and the monster classes such as VacuumMonster, FanMonster, FlameThrowerMonster and BossMonster are being updated the same way. Once that happens, these fully qualified calls no longer resolve.

I'll keep the fully qualified form and only change the prefix to FrimaEngine. I could add a using directive instead, but changing only the prefix keeps the edit mechanical and matches how VacuumMonster calls the audio manager. The sound name, the 0.5f fade and the flag handling all stay the same. I still need to search the whole project for any leftover AllalorEngine references. A test should check that a repeated play request triggers the loop only once and that stopping resets the flag.